The hose setup code is hard to read. It casts the Instantiate result to GameObject even though the call already returns that type. It also calls the extra joint on the last hose point "point", which makes it look like one of the hose points. This is a readability cleanup only, and the chain of hinged points pinned between A and B must behave exactly as it does now.

The loop fills points by instantiating HPoint at A.position plus (B.position − A.position) times (i+1)/pointNum. The comment says this lands the last point on B and none on A. The first point's HingeJoint2D connects to A's Rigidbody2D. After the loop, a second HingeJoint2D is added to the last element and connected to B's Rigidbody2D. That local is named "point", but it holds a HingeJoint2D, not one of the GameObjects in points. I'll rename it "hinge". The "as GameObject" cast is probably redundant: the generic Instantiate overload returns the prefab's type when HPoint is declared as a GameObject. I still need to confirm that field's type before dropping the cast.

Neither edit changes behaviour. The spawn positions, the connection to A, the extra hinge and its connection to B all stay the same. The last point still carries two hinges. A test should check that every point is spawned and hinged, that the first point connects to A, and that the final point has a joint connected to B.